The frame-handling code in the Narwal robot's receive path is more verbose than it needs to be. It declares a local and assigns it on the next line, and it copies a flag into a temporary that is read once. This makes the method harder to read. Tidy it up without changing behaviour.

In `received`, the parsed frame is declared on one line and assigned from `NarwalFrame.parse(data)` on the next. Then `frame.isAnswer` is copied into a local `isAnswer` that is only used in the following `if`. Neither step does anything. The null check, the console messages and the locked `answers.Add(frame)` do not depend on either form. I'll declare and initialise `frame` in one statement and test `frame.isAnswer` directly. Inlining it is safe because it is only read after the null guard has returned for a null frame. If `isAnswer` is a computed property it is still read once, as before.

The same tidy-up touches `message()` in the frame class. There, the `(byte[])` cast on the null fallback goes, presumably because the null argument no longer needs it to choose a `SOLNOTECProto` constructor. That needs a compile check to confirm the call still binds to the intended constructor. A test should confirm that undecodable data still logs and returns, and that answer frames still land in `answers`.